The second database connection, connlocal, is opened with the same connection string as the main one, so it never reaches a separate local database. It should use its own configured connection string, "POSLocal" in the settings, so that work meant for the local database goes there.

Today ConnectionOpenLocal checks whether connlocal is closed, sets its ConnectionString from objmain.Get_ConnectionString(), and opens it. That is the same value ConnectionOpen uses for the main connection, as the doc comment itself admits. So connlocal is only a second handle on the main database, and anything written through it lands there instead of in a local store. The cause is simply the source of the string. I'll read it from System.Configuration.ConfigurationManager.ConnectionStrings["POSLocal"] instead of deriving it from Get_ConnectionString, and update the summary to match.

If "POSLocal" is missing from the config, the indexer returns null and reading ConnectionString throws. Whether the surrounding try handles that needs a look, and the test setup probably needs a POSLocal entry pointing at a second test database. A test should pin down that connlocal ends up with the configured POSLocal string, not the main one.